The card-payment form is full of conversions and variables that do nothing. Payments that are already typed as credit-card payments are recast to the base payment type before their transaction ID is read, and the result of starting the background transaction is stored but never used. This clutters the code and sets off compiler and analyzer warnings. The wanted outcome is code with these gone and behaviour unchanged, part of a wider cleanup of the same kind across the forms.

The form matches transaction IDs against VANRequest.CreditCardPayments in three places: finding the index for tranID, merging a newer response into the collected list, and pairing grid rows by their "TransactionID" cell. Each time it writes an `as Request_v1.PaymentType` cast before reaching TransactionBase. The foreach already declares payment as VanRequest_v1.CreditCardPaymentType, so the member is probably inherited from PaymentType and the cast only changes how the access binds, not what it returns. If an element ever failed the cast, `as` would give null and the access would throw anyway. So dropping the cast leaves the runtime behaviour the same, and the compiler will now check the access. I still need to confirm that CreditCardPaymentType derives from PaymentType and that `change` in the merge loop has that static type too. Its assignment into the array suggests so. A hard cast would be the other option, but it is just as redundant.

The `IAsyncResult result` taken from del.BeginInvoke is never read, because ProcessTransactionEnded gets everything it needs from the callback, so I only drop the assignment. The call still runs on a thread-pool thread. The other forms get the same treatment: ToString() on values that are already strings, and an unused expiration-date local. A test should check that matching by transaction ID still replaces an existing payment and appends a new one, and that grid rows still pair with their payments.